The in-game HUD has no way to change the game's speed. Players should be able to slow the game into slow motion, fast-forward it, and bring it back to normal speed from the HUD. The pause menu's background should also blur in when the menu opens.

Right now the HUD setup wires the pause menu through PauseScene.Wire(menuButton, resume). That hooks TimeManager.Pause and UnPause to the buttons and adds UIButtonHotkey to Resume. It then builds restart/quit, options and TurnOverlays(c), and stops there. GameSpeedScaler exists but nothing places it in the scene. Its ResetToNormal path also calls TimeManager.Instance.ResetTimeOverTime as a plain call. Since that method is probably a coroutine, calling it directly does nothing, so I'll wrap it in StartCoroutine.

I'll add a SpeedScene.Hud(c) helper instead of inlining more button code here. It sits next to TurnOverlays and mirrors the other scene builders. Naming also matters: a PauseScene method called Wire is confusing once that method refers to the static Wire helper class (Example.Wire.Add) for the new blur image. So I'll rename it to Build to match OptionsScene.Build. A test should confirm that slow motion, fast-forward and reset each change Time.timeScale, and that the reset actually returns the scale to 1.